The EnviroNoise test suite can no longer find its TestData folder. The test projects now build to a plain net10.0 output folder instead of net10.0-windows7.0. The data-driven tests need to locate their input files again from both Release x64 and Debug builds.

The tests work out their data folder from the location of the test assembly. When the path does not hold the EnviroNoise-Test\TestData or NAS disc markers, they fall back to string replacements. These replacements swap the known output subpath, bin\x64\Release\net10.0-windows7.0\EnviroNoise-Test.dll or bin\Debug\net10.0-windows7.0\EnviroNoise-Test.dll, for "TestData". The target framework no longer carries the Windows moniker, so the dll now sits under net10.0. Replace then finds nothing, and the folder stays pointed at the dll.

The smallest fix is to update the hardcoded subpaths in both places in this file to net10.0. The BuildingAcoustics tests need the same edit so the suites stay consistent. I could derive the path with Path.GetDirectoryName and walk upward instead, but that changes how the fallback behaves, so I am keeping the literal form. The Release path with x64 and the Debug path without it both have to match. A quick check is to run one data-driven test in each configuration and confirm its files are found.